Several tests repeat the same setup: open the test workspace, then delete the plug-in database folder so the test starts with no plug-ins. Duplicating this in each test makes it easy to get wrong. The test helpers should offer it as one shared step.

Today this test calls TestWorkspace.Open(), reads Settings.MalDatabasePath, and deletes that folder recursively if it exists, before building its PlugIn. The same four lines appear in at least three other tests: the licence Lite-edition test, the database-folder set-up test, and the serial-system template test. Each of them then uses the pool path to write or copy plug-in files. I'll move this into a static helper on TestWorkspace that opens the workspace, clears the folder and returns the path, because every caller needs the path afterwards. The helper uses the fully qualified CALVETIX.IPEmotion.Base.Settings, so the shared file needs no new using.

In this file Settings was only used for that path, so the CALVETIX.IPEmotion.Base using can go. That is not true everywhere. The serial test still calls Settings.MalFileName, so it probably has to keep its import, and each file needs its own check. Behaviour should not change: the tests still start with no database folder, and a missing folder is still tolerated by the Directory.Exists guard. The existing tests passing unchanged is the check.